The command for editing an element's properties is named `ElementPropertiesChanged`. That reads like a past-tense notification, while the other commands are imperative requests that listeners may still veto, such as `ChangeElementLocation` and `ChangeElementSize`. It should be renamed to match them, so callers and handlers read consistently and it is clear that the change is not yet applied.

Today the milestone rename path builds its `GraphicalElementEventArgs` with `CommandType.ElementPropertiesChanged`, and the comment there says that `ExecutingCommand` listeners decide whether the change is applied. So the value is really a request, but its name says the change has already happened. The handler switch in this control routes `ChangeElementLocation` and `ChangeElementSize` by imperative names, and `ElementPropertiesChanged` is the odd one out. I'm renaming the enum member to `ChangeElementProperties` rather than adding a second alias. An alias would leave two names for one command and invite mismatched switch cases. The handler method `DoElementPropertiesChanged` keeps its name, because it reacts after the fact.

Every producer and consumer has to move together. That means the milestone rename here, the dispatch case here, and the property grid's two creation sites and its own switch case, which is guarded by `!this.Focused`. Other files probably reference the old name too, and the compiler will flag any that are missed. Anything that persists or serializes the enum by name still needs a look. A test should confirm that renaming a milestone raises `ExecutingCommand` with `ChangeElementProperties` and that the dispatch still reaches `DoElementPropertiesChanged`.